When the endpoint in the configuration changes after the client has already sent a raw request, updating the client fails. HttpClient does not allow its base address to be changed once it has started sending requests. Endpoint changes should take effect at any time, and raw requests should keep going to the same host as OData calls, without an exception from the config-change handler.

Today `ConfigMonitor_ConfigChanged` writes the new endpoint into both `tqClient.Endpoint` and `httpClient.BaseAddress`, so that OData calls and raw requests stay on the same host. HttpClient rejects a change to `BaseAddress` once it has sent its first request and throws `InvalidOperationException`. So any config change after a raw request has gone out breaks in the handler. Replacing the HttpClient on every change is one option, but it brings disposal and in-flight request problems. Instead I leave `BaseAddress` set once at construction. `SendRawRequestAsync` then resolves each request against the current `Endpoint`, which reads `configMonitor.Config.Endpoint` on every send. It sets `RequestUri` to `Endpoint` when none is given, and otherwise to `new Uri(Endpoint, RequestUri)`. The handler then only updates `tqClient.Endpoint`. I also rewrite the two comments to describe this.

The `Uri(Uri, Uri)` constructor returns an absolute request URI unchanged, so callers who pass absolute URIs are not affected. Relative paths resolve with normal URI rules, so a trailing slash on the endpoint still matters, just as it did with `BaseAddress`. The resolution has to happen before `SendAsync`, and the Host header line already reads `Endpoint.Host` when no default host is set. Tests should cover these cases: a config change after a raw request raises no exception, the next raw request goes to the new endpoint, a null URI goes to the endpoint itself, and an absolute URI is left alone.